The pump choice field on this support form either does not compile or offers the wrong element list. It is looked up by the modeling Pump element type, not by the domain element manager key for standard pumps. Setting the last field definition to read-only also fails against the base field definition type. The form should build, list the project's standard pumps, and keep both choice fields read-only.

Right now the pump choices come from dp.DomainDataSet.DomainElementManager, called with (int)ModelingElementType.Pump. That method probably takes a domain element manager key and not a modeling element type, so the cast integer can point at the wrong manager or at none. The DomainElementType enum has StandardPumpElementManager for this, and passing that keeps the call consistent with how the manager is indexed. I want to check that DomainElementType.StandardPumpElementManager is the manager the other pump-related fields in this file use. The ModelingElementManagerWrapper and the AvailableChoices call stay the same.

The ReadOnly assignments on FieldDefinitions[FieldDefinitions.Count-1] are failing because the collection's element type probably has no settable ReadOnly, while ChoiceDomainFieldDefinition does. Both regions add a choice field just before this assignment, so casting the last entry to ChoiceDomainFieldDefinition should hold. I do this in both regions rather than widening the base type, which would touch other code. A test should confirm two things: the pump field lists only the project's standard pumps, formatted with ElementIdentifierFormat, and both choice fields come out read-only.